The launcher remembers an offline date and time in the user's registry settings. Today it is written and read back using the user's regional date format. If that format changes, or the date is read under a different culture, the stored value may fail to parse or come back wrong. The saved date should round-trip correctly whatever the regional settings.

Right now Save passes mDateTimeOffline straight to SetValue. That stores the DateTime's string form, and the string form follows the current culture. Load then reads it back with Convert.ToDateTime, which also parses with the current culture. That works only while the culture stays the same. Suppose the user switches from a day-first to a month-first format between runs. The stored string may then throw on parse, or, worse, swap day and month without any error. The cause is the culture-dependent formatting on both ends, so I want both ends to use one culture.

The simplest fix the code already suggests is to keep storing a string, but format it on save and parse it on load with CultureInfo.InvariantCulture. I also have to update the comment above the load, which currently describes the old implicit behaviour.

There is one edge case. When the value is missing, the fallback is DateTime.Now, a DateTime object, and converting it through Convert.ToDateTime with a culture argument probably just returns the value unchanged. Values already saved under a non-invariant culture may still misparse once. That probably needs a look, perhaps a fallback parse. A test should save under one culture, switch to another (for example a day-first one), load, and assert the same DateTime comes back.